In the ticket-printing code, the parsed ticket JSON is held in a local called `gameObject`. In Unity code that name reads like the engine's GameObject type, which misleads anyone reading the code. The variable should carry a name that says it holds a ticket, and printing must behave exactly as it does now.

The method takes `jsonObject`, copies it into a local `JObject gameObject`, and reads five string fields from it: `gameId`, `userId`, `ticket_time`, `draw_time` and `total_point`. Each field falls back to an empty string when it is missing. It also reads `cardValueSet` as a `JArray`, which falls back to an empty array. Under Unity, `gameObject` is the name of a component's own property, so a local with that name shadows something readers expect. It is also simply wrong about what it holds. I'll rename it to `ticket`. That matches the name I'm giving the parsed bet JSON in the manager's loop over `betdata`, where it was `data1`.

I could drop the alias and use `jsonObject` directly. But `ticket` says more, and keeping the alias keeps the change small. This is only a rename. The null fallbacks, the field keys and the `ToObject<JArray>()` call stay exactly as they are, and a plain rename changes no behaviour. There is no new behaviour to test. Compiling is the main check, because every use of the old name has to move with it. After that, printing a ticket should still show blank header values and no card lines when those fields are missing.